When a fighter guards a skill hit, the chip damage rule keeps life from dropping below 2, but a fighter already under 2 life gets pushed back up to 2. Guarding should never heal. Chip damage should still never kill, and should never raise life.

In the `plguard` branch, a skill hit outside mode 5 sets `pllife` to `Mathf.Max(life - 2, 2)`. That works as a floor only when life is at least 2. A fighter at 1 life ends up at 2, so guarding acts as a small heal. The fix is to make the floor the smaller of the current life and 2. Life at 2 or more still drops by 2 but stops at 2. Life under 2 stays where it is. I could wrap the update in an `if` on life instead, but the min-in-max form keeps it to one assignment. I'll update the comment so it says life already below 2 is not raised.

Mode 5 skips the block entirely, and `DrawGuage` is still called after the update. A test should cover three cases: guarding at 1 life leaves 1, guarding at 3 leaves 2, and guarding at 5 leaves 3.